View models receive their navigation data as a dictionary of strings. Every caller currently has to serialise and parse the values by hand, each with its own keys and rules. The serialisation helper it imports from Welvalin.CrossCutting is being dropped in favour of Newtonsoft.Json. I want one shared way to pack values into navigation data and read them back, typed. A missing value should produce a clear error when the page cannot do without it.

The base view model's Init(IDictionary<string, string> navData) does nothing. The file imports Welvalin.CrossCutting.Serialization, and that import is to be replaced by Newtonsoft.Json. Because navigation data is string-to-string, each page probably invents its own encoding. I'll add two protected static helpers on the base class. The packing helper takes a string value as it is and writes any other value as JSON. It leaves out null values so that they never reach the dictionary. The reading helper returns the raw string when T is string. For any other T it deserialises the JSON. It returns default(T) when navData is null, the key is absent or the value is null, and it throws ArgumentException naming the key when required is true. The string special case matters: if strings were serialised too, callers would have to quote them and could not hand over plain text.

ProductReviewViewModel uses this for its product id, its description and its ReviewResponse. It reads the optional values with required set to false. Other Welvalin serialisation callers still need a look. A test should cover three things. First, a plain string and a complex object must both round-trip. Second, a null value must be omitted. Third, a missing key must give default when optional and throw when required.